The private helper in WsGistiskyrslur that fetches the access key is misspelled as GetAcessKey. The name is meant to be spelled correctly as "Access", so the class reads cleanly and searching for it works. Behaviour should not change.

Right now Send and Validate both call the private GetAcessKey before building a gistiskyrslur_v02SoapClient. That helper creates a metadata.MetaDataSoapClient and calls its GetAccessKey with mUser and mPassword. The typo is confusing because the helper's name differs by one letter from the service method it wraps. A search for "AccessKey" misses the helper's own name, and a reader may think they are different things. The fix is a plain rename of the private method and its two call sites. The method is private, so nothing outside this class can depend on the name. I still want a quick project-wide search to confirm, since other files could reference it through reflection or strings, though that is unlikely.

I am not touching the service-generated GetAccessKey on the metadata client, which is already spelled correctly. I am also not changing the try/catch logic or the doc comment's statement that the helper throws on failure. No test needs to change behaviour. It is enough that the project compiles and that Send and Validate still obtain a key before calling the service.